The main form's menu fields are named menuItem1 through menuItem7. Nothing in those names says which entry is File, Start, HD conversion, SD compression, Exit, Help or Product key. Anyone reading or changing the menu wiring has to cross-check each field against its Text to know what it does, and that makes mistakes easy when entries are reordered or new ones are added. The menu fields should have names that describe their entries, consistent with the clearer naming that neighbouring forms are getting. The menu must look and behave exactly as it does today.

The form declares seven ToolStripMenuItem fields, menuItem1 to menuItem7, plus separator1 and separator2, all under menuStrip. In InitializeComponent, menuItem1 is the "&File" top-level item. It holds menuItem2 ("&Start", which calls ShowMainView), separator1, menuItem3 ("&HD conversion", which calls ShowView(HdPanel)), menuItem4 ("S&D compression", which calls ShowView(SdPanel)), separator2 and menuItem5 ("E&xit", which calls Close). menuItem6 is "&Help" and holds menuItem7 ("&Product key...", which opens a ProductKeyForm as a dialog). The numbering follows only the order of creation, so the one link between a field and its meaning is its Text string.

I plan to rename each item after what it does: fileMenuItem, startMenuItem, hdMenuItem, sdMenuItem, exitMenuItem, helpMenuItem and productKeyMenuItem. The hd/sd names match the existing hdView, sdView, HdPanel and SdPanel terms, so the vocabulary stays consistent across the form. The same kind of cleanup is happening in the online activation form (label2/button3 become statusLabel, byCodeButton and similar), in the startup trial form's link labels and in ViewHD's panel, labels and timer. Doing this form too keeps the naming uniform.

I could have added comments next to the numbered fields instead. That would keep the churn small, but comments drift from the code, and readers of the click handlers would still see menuItem3. Renaming the fields fixes the problem where it is actually read. I also leave separator1 and separator2 alone. They carry no behaviour, and separator1 already sits between Start and the conversion items while separator2 sits before Exit. Inventing names for them adds little.

Each item's Name property is set as a string literal equal to the field name, so I update those strings too, otherwise the designer names and runtime names would disagree. I also update the designer section comments (for example "// menuItem1") so they point at the new names. Text values, mnemonics, the order inside both AddRange calls and the delegates stay exactly as they are. That includes the Start, HD, SD, Exit and Product key handlers and the order separator1 / hd / sd / separator2 / exit, so the menu looks and behaves the same.

Edge cases are about hidden references. If any code looks items up by string, for example menuStrip.Items["menuItem1"] or Find with a name, the renamed Name values would silently break it, so I still need to search the project for those literals. Resource files or localisation keyed on the old control names would need the same check. Any other file in this partial class that touches menuItem fields would fail to compile, which is easy to catch. The string lookups are the real risk.

There is no logic change to test, but a UI smoke test should pin the result down. It should check that the File menu holds Start, a separator, HD conversion, S&D compression, a separator and Exit, in that order, and that Help holds Product key.... It should also check that each item still switches to the main view, the HD or SD panel, closes the form, or opens the product key dialog. A simple assertion that every item's Name matches its field would guard against the two drifting apart again.